When the CRL class checks whether a certificate is revoked, it trusts any list it downloads. It does not check that the certificate's issuer signed the list or that the list is still current. A stale or foreign list can therefore decide the result. Only lists the issuer signed, and that are not past their next update, should count. Separately, GetCRLUrl crashes on certificates whose distribution point has no http address. It should return an empty string instead.

Right now GetCertificateRevokedStatusFromCRL parses the downloaded bytes with X509CrlParser and goes straight to looking up the serial number. Nothing ties the list to the certificate's issuer, and nothing checks its NextUpdate. After parsing, I look up the issuer with CertUtils.GetParentCertificate and throw a BaseException if there is none, so I need the exception namespace imported. I then call crl.Verify with the issuer's BouncyCastle public key, converted through CertUtils.ToX509BouncyCastleCertificate. A list signed by another key then fails inside BouncyCastle with InvalidKeyException rather than being read. If NextUpdate is set and earlier than DateTime.UtcNow, I throw a BaseException. If NextUpdate is absent, the list is accepted.

In GetCRLUrl, the extension text is cut between "http://" and ".crl" using Substring. When the distribution point is only an ldap address, IndexOf returns -1 and Substring throws. I return an empty string when the http marker is missing or ".crl" comes before it, and CertUtils.GetCrlUrl gets the same guard. Tests should pin down three things: a list signed by another key under the CA's name throws, a valid list still gives the expected revoked and not-revoked answers, and an ldap-only certificate yields "" from both URL helpers.